When the status text or the status icon of this expandable control is updated, the expanded appearance should always be applied, no matter how many updates come in. Today it flips back and forth, so after a second update the control drops back to its starting look. The status label also has the same automation id as the help icon. UI tests therefore cannot tell the two apart, and they need a distinct, predictable id for the status label.

Right now the setters for the status text and the status icon both assign `_isExpandedAux = !_isExpanded`. The comment in the status text setter admits the intent: each update toggles the expanded look, so two updates cancel out. For a caller that sets the text and then the icon, or that refreshes the status more than once, the final state depends on how many updates there were. That is fragile. The fix is to set `_isExpandedAux = true` in both setters so that any status update leads to the expanded look. I'm not changing how `_isExpanded` is read elsewhere. Whatever later consumes `_isExpandedAux` still needs a look, to confirm it treats true as "expanded".

In the automation id setup, `_labelContainerStatusAutomationId` is built from `_titleText` plus "AL_HelpIcon". That is exactly the id `_helpIconStackLayout` gets, so lookups by id probably hit the wrong element or become ambiguous. I'll use `_titleText` plus "AL_StatusLabel" instead. Any UI test selectors that currently rely on the old shared id probably need updating. Tests should pin two things: the expanded flag stays true after one, two and three status updates, and the status label's id differs from the help icon's id.